A few test methods in the save tests carry a "J23_" or "J24_" prefix that other tests do not have. The prefix tells a reader nothing, and it clutters test runner output and makes names harder to search. The test names should describe only the behavior they check.

The save tests mix two naming styles. NoSaveBeforeTheLoadOrWhileNotSaveFlag in SaveTests, and ClearedWaveGoldAndSettingsSurviveLeavingAndRestarting and CloudSaveAndLoadFromPreferencesNeedLogin in SceneSaveTests, each carry an opaque "J23_" or "J24_" prefix in front of an otherwise descriptive name. What the prefix means is unclear, and it adds nothing the rest of the name does not already say. The fix is simply to drop the prefix and keep the descriptive part unchanged.

These are xUnit [Fact] methods, so renaming them leaves their discovery and bodies as they are. What I still need to check is anything that matches tests by name, such as run filters, scripts or docs that mention the prefixed names. Other test files probably use the same prefix style, and I would rename those the same way so the names stay consistent. No new test is needed. The existing tests should simply still be found and pass under their new names.